The Bots engine never checks the loss limit, and it does not reset its limits when a new configuration is applied, even though the Manual engine does both. A limit that has tripped stays tripped after an apply. Bots should watch the loss limit on every tick and rearm its loss and contract limits whenever config is applied, the same way the Manual engine does.

Right now the periodic timer in the Bots add-on calls VigilarEntradasBots and ReintentarEsclavasTardias inside its try block. Nothing in that loop checks the loss limit. Applying a config sets the language, makes sure Slaves is not null and normalizes groups, but it leaves any earlier limit state alone. So once a limit trips, applying a config does not clear it. The Manual engine already rearms on apply. Bots now has its own fields for this: topeDisparado, topeDisparadoGrupos, topeSoloRegistroAvisado and topeBaseline, plus the contract-cap markers. The shared helpers CuentasVigiladas and EnsureCupoDelDia were made static so Bots can reuse them with its own markers.

I'll call VigilarTope first in each tick, before the entry watcher, so a trip is detected before any new entry is processed. On apply I'll clear the flag and the three collections, each under its own lock, then call RearmarTopeContratos, before the existing guardiaActiva logic. Clearing topeBaseline means the loss baselines get captured again. VigilarTope and RearmarTopeContratos probably still have to be written. A test should check that applying a config clears a tripped loss limit and resets the contract caps.